Channel counts and the dummy channel's index are hard-coded as bare numbers in many places: 4, 5, and 57. That includes this class's channel map and touch array. Changing the channel layout means hunting down every literal and keeping them in sync. These values should come from one shared definition so they stay consistent.

In this data class, C_DIC_CHANNEL_IDX maps the "01" code to index 4, which is the dummy channel. The other codes map to 0 through 3. m_baTouch is sized with a literal 4, one flag per touch channel. Those same numbers are repeated elsewhere: C_DM_CHANNEL = 4, loops to 5 over the percent controls and graph panes, a check for channel 4 in the percent control, and loops to 4 for touch display. Nothing ties them together, so one missed edit would quietly misindex arrays or lists.

I'll use the shared CDefine constants here as well. C_DUMMY_CH_IDX replaces the 4 in the map. C_TOUCH_CH_CNT sizes m_baTouch. The other files switch to C_MAX_CH_CNT and C_DUMMY_CH_IDX. The register loops use C_REG_ADDR.Length, because the array already knows its length. I still need to confirm the constants keep the old values (4, 4, 5) so behaviour doesn't change. A test should check that "01" still resolves to the dummy index and that the touch array has the same length as the touch loops.